The client code still uses the old product naming. Its namespaces are QuareNia, and its shared and server libraries are referenced as AldemexSdilene and AldemexServer. The server and shared libraries now go by AspeServer and AspeSdilene, and the client should live under AspeClient. Until the report parameter panels point at the new names they won't build against the renamed assemblies. Nothing about how they behave should change.

This control, ucSdruzeniCelkoveCerpani, is a report parameter panel declared in QuareNia.zalozkaParametry. It imports AldemexSdilene, AldemexSdilene.Enums, AldemexSdilene.Zprava, AldemexServer and QuareNia.Tools. It names AldemexServer.Interface.IPrvek with the full namespace on VratPrvek and on MyInit, and it implements QuareNia.SdileneCtrls.IParametrySestavy by its full name. Once the libraries become AspeServer and AspeSdilene and the client moves to AspeClient, all of those references break. I'll move the namespace to AspeClient.zalozkaParametry and switch the usings to AspeSdilene, AspeServer and AspeClient.Tools.

For the interface, I'll write SdileneCtrls.IParametrySestavy. It then resolves through the enclosing AspeClient namespace to AspeClient.SdileneCtrls, where the interface now lives, which is how ucCerpaniRSZK already refers to it. I'm leaving QuareNia.ZalozkaVolitelne alone for now, since other panels still import it; I still need to check where it ends up.

Behaviour shouldn't change at all. The check is that the project compiles and the panel still returns the same parameters and prvek. String comparisons elsewhere, such as the ses099 class-name check in the report base, need the same rename or saved settings stop matching, so I'll need to check whether stored Trida_sestavy values need migrating.